Each Stammdaten test class carries its own private copy of the same helpers. They open a master data form the way its menu does, make a unique name, answer a modal dialog with a timer, click a tab, read a private grid, insert an address and pick it through "Adresse wählen". The copies have already drifted: some close the dialog afterwards and some don't, some set gWoher and some don't, and the poll intervals differ. I want these classes to use one shared set of helpers, so that every test behaves the same and a fix lands in one place.

In this class the R4 prefix marks a set of private helpers. R4Open opens a form with session.ShowChild and invokes GitterFormatieren through reflection. R4Unique appends six upper-case hex characters from a Guid. R4OnDialog starts a 100 ms timer that finds a visible modal dialog of type T, remembers it in a HashSet so it is handled only once, and runs the action on it. R4Grid reads a private DataGridView field through reflection. R4AdresseWaehlen drives frmAdressen through its search key. The sibling classes hold near-copies with P3 and Adressen prefixes. Those copies are not identical: AdressenDialog polls every 50 ms and closes the dialog in a Finally, P3OnDialog has no seen-set, and AdressenOeffnen clears gWoher while the others do not. ProgramSession is where the shared versions belong, because every test already goes through it.

So R4Open becomes session.ShowStammdaten and R4Unique becomes ProgramSession.Unique. The dialog timer becomes a New ModalDialog(Of T) in a Using block, R4Grid becomes ProgramSession.FormField(Of DataGridView), R4AdresseWaehlen becomes ProgramSession.PickAddress, and the reflection call to OnClick on the Benutzer status tab becomes ProgramSession.ClickTab. The repeated INSERT into mAdressen becomes session.NewAddress(key). I keep R4C and R4B here because they are thin lookups by control name that only this class uses. Moving them out would widen the shared surface without removing any duplication.

Several lambdas currently end with "If d.Visible Then d.Close()": the MWST, project group and Leistungsgruppen dialogs. I drop that line on the assumption that ModalDialog closes a dialog that is still open after the action, as AdressenDialog did. I need to confirm that in ModalDialog before relying on it. If it does not, those tests would hang on the blocked ShowDialog. I also need to check that ModalDialog does not act twice on the same dialog, as the seen-set in R4OnDialog prevented. The Leistungsgruppen test matters most here. It runs its loop twice, and each pass nests a ModalDialog for frmLeistungenGruppenLeistungenLesen around one for frmLeistungenGruppen. The outer dialog only opens from btnLeistungen inside the inner action, so both watchers must be alive at the same time, and each must pick up its own fresh dialog on the second pass.

ShowStammdaten sets gWoher to "" before it opens the form, and R4Open never did. For frmLeistungen, frmBenutzer and frmProjekte this is probably harmless, or even more faithful to the menu, but a test that sets gWoher first would now see it cleared. None of the tests here do that; they only set gProjektNrAktiv around the open call.

NewAddress also fills in Strasse, PLZ and Ort (Weg 1, 8000, Zürich), which the old inline INSERT left empty. The project tests only search by Suchschluessel, so the extra fields should not change their outcome. They might even stop a validation on a missing street or place from firing when the address is picked. NewAddress returns the id, and callers here can ignore it.

No test pins the helpers themselves. The existing ST03, ST04 and ST09 tests are the check. They must still pass unchanged in what they assert: the CHF factor and the Textkonserve text, the MWST Bezeichnung, the project counts, and the deleted user with the administrator kept. They must also not hang, which is the real risk when dialog handling changes. The other Stammdaten and Adressen classes move to the same helpers at the same time, so the whole suite runs on one implementation.